The SHA-1 round constant K3 is declared differently from K0–K2: it is wrapped in a redundant unchecked cast to uint. The four constants should read uniformly, so the table is easier to check against the standard values, with no change in behaviour.

K0, K1 and K2 are plain hex literals assigned to uint. K3 alone is written as an unchecked cast of 0xca62c1d6 to uint. In C#, a hex literal picks the first of int, uint, long or ulong that can hold it. 0xca62c1d6 is above int's maximum and fits in uint, so it is already a uint literal. The cast does nothing and unchecked has nothing to suppress. It only hints at an overflow that does not happen and breaks the pattern of the neighbouring lines.

I drop the cast and unchecked and keep the same literal and comment, so K3 matches the others. The value stays exactly 0xca62c1d6, so the compression routine produces the same output. No other code needs to change. Existing SHA-1 known-answer tests, which exercise the rounds that use K3, should still pass, and that is the only check needed.